Three hero behaviours are off. Temporary invincibility grows each time it is checked instead of running out. A second clash window does not cancel the one already running, so stale windows overlap. On knockback deaths the hero does not get pushed back, because its speed ends up at zero. Each should behave as intended.

The invincibility check adds Time.deltaTime to temporaryInvincibility whenever the value is positive and then returns true. Every check therefore lengthens the window. Something else probably counts it down, and that needs a look, but the check itself should only read the value. For clash frames, StopCoroutine("StartClashableFrames") only stops coroutines that were started by name, while StartClashableFrames is started from an IEnumerator. The stop does nothing and earlier windows keep running. I could keep a Coroutine handle, but starting it by name with attacker as the argument matches the existing stop call and needs no new field. StartClashableFrames takes only that one argument, so it works with the by-name form.

In the death path, CoroutineDamageSlowdown starts before movementSpeed = 0f. A coroutine runs synchronously up to its first yield. Any ±20 knockback speed it sets early is then wiped by the zeroing. I will zero the speed first and then start the coroutine. The blocking branch after it stays as it is. A test should check that invincibility does not grow when checked, that a new clash window ends the old one, and that a knockback death leaves a nonzero speed.